When a pad's state carries the left- or right-trigger bit, the pressed-button readback does not report it as the left or right trigger. It is turned into whichever numbered button matches that bit's position. Touchpad bits, meaning quadrants and finger counts, come out as numbered buttons too. Triggers should read back as triggers, and touchpad bits should count as no button, so that remapping and button detection see the real input.

Today GetGamepadButton turns a bit index i of the service's button mask straight into BUTTON_(i+1). It returns null only when the index is negative or at or past BUTTON_28. That blanket rule is wrong for the bits that are not plain buttons. The JalraLiaGamepadButtonLeftTrigger and JalraLiaGamepadButtonRightTrigger bits become arbitrary numbered buttons instead of the triggers. The touchpad range, JalraLiaGamepadButtonTouchpadTopLeft through JalraLiaGamepadButtonTouchpadBottomRight, is also treated as buttons.

I'll check the two trigger values first and return GamepadButtonDescription.LeftTrigger and RightTrigger. Then I'll add the inclusive touchpad range to the existing null guard. I could build a full mapping table, but special-casing these bits keeps the numbered path untouched. This assumes the touchpad enum values are contiguous, which I still need to confirm against the enum. Other code changes alongside this. IsControllerPressedButton now reports Gamepad or Mouse instead of the inverted None/Unknown. The app also refreshes controllers on GamepadChanged. A test should set only the left-trigger bit on a DualSense and read back the left trigger. It should also check that a touchpad bit yields no pressed button.